The settings and history windows copy foreach loop variables into extra locals before capturing them in click and checked handlers, and one comment claims the copy is needed so each button keeps its own unit. The copies are unnecessary and the comment misleads readers. Remove them, keeping every button's behaviour unchanged.

In SettingsWindow, the device loop copies device.Name into a local name before passing it to AddChoice and capturing it in the SelectLimits lambda. The hidden-devices loop copies hidden.Unit into unit, with a comment saying this keeps each handler's own unit. HistoryWindow does the same with chosen for device and span. In C# 5 and later, a foreach iteration variable is a fresh variable on every pass. Each lambda already captures its own device, hidden or span, so these copies are leftovers from the old closure pitfall, and the comment states a reason that no longer holds. I want to drop the copies and that comment and capture the loop variables directly.

One real difference is that device.Name and hidden.Unit are now read when the handler fires, not when the loop runs. That matters only if those members can change afterwards. I should confirm they are effectively immutable, and probably that hidden really is the foreach variable. A test should click each button in turn and check that it selects or unhides its own device, or its own range, and never the last one.